The Ability base class still carries several vague placeholder names. The float passed to the parameterised PlaySound overloads is called val. A flipped scale value in the bomb-placement code is called num. The SetAutoroboto toggle takes a bool named flag. These names say nothing about what the values mean, which makes the class harder to read and override. I want them renamed to descriptive names, with no change in behaviour, to match the same cleanup in the ability subclasses.

In the Ability class, the two PlaySound overloads that take an FMOD parameter name use a float called val. They only pass it on to PlayPositionalFMODEvent as the parameter's value, so I'll call it setting. Deep in the bomb-spawning code there is a local num. It holds the negated x of the bomb's localScale and is used when the target's localScale.x is below zero. Renaming it to flippedX states its purpose. SetAutoroboto is an empty virtual that takes a bool called flag, and on reads better as an on/off switch. The stray double semicolon after the flippedX line is harmless, so I'll leave it alone.

These are pure renames of parameters and locals. Signatures and types stay the same, and C# overrides don't need to match parameter names, so subclasses keep compiling. The one risk is callers that use named arguments such as val: or flag:. I'll search the project for those before renaming.

This sits alongside the subclass cleanup. In that work, SetLeveledStats drops its num copy of points, GetTuCost and GetTooltip use tuCost, and the bool flag locals are replaced with literal true. That is why I keep this file's changes to renames only. A test only needs to confirm the project builds and that PlaySound still passes the same event, target, parameter and value through.